The quantity field in the ecommerce product listings, with its minus/plus buttons and numeric entry, is built on an iOS-named custom entry control. The same control is used in the medium template and in the ecommerce page model's rows. These quantity fields should all use the general custom entry instead. That way the completed-command and focus-command wiring is not tied to an iOS-specific type and works the same everywhere.

Right now this content view builds its quantity entry as a CustomEntryIOS. It binds Text to "cantidad", makes it transparent with a numeric keyboard, sets WidthRequest 40 and HeightRequest 50, and binds CompletedCommandParameterProperty to the item ("."). It also binds CompletedCommandProperty and FocusCommandProperty to BindingContext.CompletedCommand and BindingContext.FocusCommand on mainEcommerce. The problem is only the type. Every binding except Text goes through CustomEntryIOS's static bindable properties, so the iOS-named class shapes how the page is put together. I'll switch construction to CustomEntry and point the three SetBinding calls at CustomEntry's properties. Layout, keyboard and binding paths stay exactly as they are.

This only works if CustomEntry exposes CompletedCommandProperty, CompletedCommandParameterProperty and FocusCommandProperty with the same meaning. I still need to check that, and that the platform renderers handle CustomEntry on each platform. I'm not wrapping or subclassing to keep the old name. The same swap goes into the medium template and the ecommerce page model, so no quantity field is left on the iOS type. A test should confirm that finishing the quantity entry still calls CompletedCommand with the bound item rather than the typed text, and that focusing the entry still fires FocusCommand.